A MultiLoad script whose `.IMPORT INFILE` names an unquoted file such as `orders.csv` is not parsed correctly. The path right after the keyword should be recognised as a path, so that MultiLoad scripts with a bare file name convert like the others.

The parser decides whether a token belongs to a path. Right now, for the first token of a path, it only accepts the token when the previous token is "=" or is of a kind that ValidePathTokenKind accepts. Later tokens must touch the previous one, with no whitespace between. In `.IMPORT INFILE orders.csv`, the token before `orders` is the keyword INFILE. That keyword is probably not a path-compatible kind, so the path is rejected even though `orders` itself is a perfectly good path token.

I don't want to add INFILE or other keywords to ValidePathTokenKind, because that would widen path matching everywhere else. Instead I'll let the first token also qualify when the current token's own kind is valid for a path. The contiguity rule for the following tokens stays as it is, so `.csv` still has to touch `orders`. A test should convert a small .mload file that uses `.IMPORT INFILE orders.csv LAYOUT ... APPLY ...` and check that the conversion succeeds.